Simulated matches currently field every player on the roster. Injured players play, and the foreign and American quotas of the competition are ignored. The pre-match screen applies both rules, so the simulation disagrees with it. An injured player can start, and a team whose only healthy players number fewer than five still plays instead of forfeiting. A simulated match should field exactly the players the pre-match would allow: healthy ones, within the competition's foreigner and American limits, in the existing order. The under-five forfeit should count only those players.

Today CreateMatchSimule builds each side from Joueurs_SVC.RechercherJoueursEquipe(ids[e], false). The only filtering is dropping null entries. Per the method's summary, that list is ordered by average, the first five become starters, and a team with fewer than five players loses by forfeit at SCORE_FORFAIT without being simulated. Nothing checks the Blesse state or nationality. A player at Blesse 2 or more can therefore appear in the starting five, and the forfeit count includes players who could never take the floor.

The rule I want to match is the pre-match one. Players with Blesse under 2 are eligible, subject to the competition's maximums from Championnats_SVC.RechercherEtrangerMaxFromIdc and RechercherUSAMaxFromIdc. An American is nationality 2 with no second nationality, and counts against both the American and the foreign quota. A player is foreign when neither nationality matches the championship's country. For cups (coupe non-zero) and for the AmicauxFrancais competition, the country is 0. I should re-read the pre-match code to confirm it counts exactly this way before committing to it.

I'll put the filter in a public static helper, JoueursAlignables, that takes the roster and the CalendrierMatch. CreateMatchSimule then calls it in place of the bare null removal. I could inline the checks in the loop that builds JoueurMatchSimule. But then the forfeit test would need its own count, and the rule couldn't be reused or tested on its own. Keeping the result as a plain list means the existing code keeps working unchanged on the filtered list: sizing the array, marking the first five as starters, and the under-five forfeit.

Order matters. The helper walks the list in the order given and admits greedily. A foreigner is skipped once the quota is full, and the best-ranked foreigners take the slots. Nulls and injured players are skipped before any quota is counted, so an injured American does not use up a slot. Looking up the championship's country could fail for an unexpected competitionId. I catch that and fall back to 0 rather than abort the whole match, since CreateMatchSimule already routes other exceptions to Monitoring. With country 0, a player with no second nationality counts as foreign only if he is American. That is the intended cup and friendly behaviour, but it relies on the quota lookups returning sensible maximums for those cases, which I still need to check. The new code references Championnats_CONSTANTES, so the file needs the CONSTANTES.Championnats using. The method's summary should also say that starters and the forfeit now come from the eligible players.

For tests, the ChargerEquipes helper that loads teams, coaches and players into memory currently lives in another test class. I'll move it into the PartieTest base as a protected method so the season-rules tests can use it too. The coach store is internal to the program, so it has to be reached by reflection through the assembly's BPM2014.MemoireService type. The base class then needs the System.Collections and Memoire usings.

The test should load teams 1 and 2, mark the first player of team 1 at Blesse 2, and simulate. It then checks that the home side's players are exactly the rest of the roster in the same order, and that the first of them is a starter (CinqDepart 1). Next it injures every player from the sixth onward, which leaves four healthy players while the injured stay on the roster. Simulating again must give a score of 0 to 30 with continuer false, which pins down that the forfeit counts only players who can play. Quotas are harder to set up from template data, so I'll leave them out of this test for now.